On the receipt voucher form, pressing Save on an empty grid correctly shows "Can't save receipt voucher without atleast one ledger with complete details". The trouble starts after that. If the user then fills in lines, picking each ledger from the drop-down list over its cell and typing an amount, the lines entered after the refusal are not reliably taken up, so the receipt can be saved without all of them. Every line picked after a refused save should be stored, and the cash or bank account should be debited with their full total.

In the cell-enter handling for the ledger column of dgvVoucher, the form places the multi-column combo over the cell and makes it visible. It then decides whether value changes in that combo are acted on: when isAfterCannnotSave is true it sets isWorkValueChanged to false, and otherwise to true. After that it calls FillGridCombo. The comment says the flag is cleared afterwards so that later edits behave normally, but nothing in this block turns isWorkValueChanged back on. Once a save has been refused, value-change handling stays off for the rest of that edit. It probably stays off for later ledger picks too, for as long as isAfterCannnotSave remains set.

The reason it is switched off is sound. Filling the combo sets its data source and selection, and the value-changed handler must not treat that as a user choice. The fault is that the suppression outlives the fill. When the user then picks a ledger from the list, the handler ignores the pick, so the cell probably never gets the ledger id and the row does not count as a complete line when the receipt is saved.

I want the smallest fix that keeps what the existing code clearly intends: suppress handling during the fill and restore it straight after. Setting isWorkValueChanged to true right after FillGridCombo does that. Another option would be to reset isAfterCannnotSave, but that flag may drive other behaviour after a refused save, and I have not traced where else it is read, so I leave it alone. I also considered removing the false branch entirely, but that would let the fill itself fire the handler, which is exactly what the branch guards against. I will rewrite the comment to say that the flag is off only during the fill. The code that follows, which uses the current cell's value to preselect the combo, then runs with handling on, as it already does when no save was refused. I should check that this preselection does not write anything unwanted back to the cell.

The edge cases are the first ledger edit after the refusal and any later ones, including a second row. So the test needs two rows, each with its own ledger picked through the visible MultiColumnComboBox and its own amount typed into the editing control. I will use two fresh ledgers in different groups, set the fiscal-year dates, current date and currency in PublicVariables, and turn message boxes on so the prompts can be captured.

The test should check the exact message sequence: the refusal, "Do you want to save?", then "Saved successfully". It should find the saved receipt through ReceiptRegisterFill and confirm that ReceiptDetailsViewAll returns both lines with amounts 60 and 40. It should then look up the matching "Receipt Voucher" row in BankReconciliationFill for account "1" and check a single debit of 100. Finally it should delete the receipt details and both ledgers, so that other tests are not affected.